Saving a malpractice record from the capture form still goes through the old entity-framework context. The rest of the application now reads its data from the local SQLite database, so records captured here may not land where the malpractice listing and the tests look for them. When I capture a candidate range for a centre and paper, I expect the record to be saved in the local SQLite store with all the same values as before, including the source, form details and reference. If a scrutiny category is chosen, a matching scrutiny entry should be saved too.

Right now the save handler opens a `COMESEntities` context and adds a `CandidateMalpractice` object. It fills in the centre number, paper code, malpractice code, the candidate range (lower into both `CandidateLower` and `CandidateFrom`, upper into both `CandidateTo` and `CandidateUpper`), the widespread flag, total sat, source code, source id, form number, form record number, user id and optional reference. When `cboScrutiny.SelectedIndex > 0` it also adds a `CentresForScrutiny` row, then calls `SaveChanges`. Everything else in the flow reads through `SQLiteAccessor` and `ContextDataProvider`, including `GetMalpracticeListing`, which the tests use to check the result. So this one write path is the odd one out. It probably writes to a store the listing never reads.

I'll swap the context for a parameterised SQL insert run through `SQLiteAccessor.ExecuteNonQuery`. I could add entity mapping for SQLite instead, but the rest of the code already uses plain SQL, and a single call is the smallest change that keeps the values identical. I leave out the `Id` and `ID` columns because the database numbers them. A short comment will say so, since a reader might wonder why no key is supplied.

To keep the mapping exact, I'll bind `@Lower` twice (for lower and from) and `@Upper` twice (for to and upper), just as the object initialiser did. The widespread flag stays "Y" or an empty string. Total sat becomes `DBNull.Value` when the box is unchecked, matching the old `(long?)null`. The reference becomes null when no item beyond index 0 is picked. Whether a plain null parameter value ends up as SQL NULL is worth a quick look in how `SQLiteAccessor` binds values. The user id stays as the string form of `login_staffid`.

The scrutiny insert shares the `@CentreNo`, `@PaperCode` and `@Lower` parameters. I'll append it to the same SQL string only under the existing `SelectedIndex > 0` check, so both statements go to the database in one call. Unused parameters such as `@MVCode` and `@CatID`, when the scrutiny statement is absent, should just be ignored by the provider. That is probably fine, but I'll keep it in mind. `SaveChanges` committed both rows together. Whether `SQLiteAccessor.ExecuteNonQuery` wraps a multi-statement batch in a transaction still needs a look. If it doesn't, a failing second insert could leave the malpractice row without its scrutiny entry.

The file needs `using System.Data.SQLite` for `SQLiteParameter`. The surrounding try block, the clearing of `txtCandFrom` and `txtCandTo`, and the call to `LoadListing` stay as they are. The validation that runs before the save is untouched, including the checks on the candidate number and on total sat for widespread cases.

Tests should pin down the following. A capture with only a "from" number produces one listing row with lower and upper equal, the right paper and malpractice code, and `SourceId` "S1" stored in `CandidateMalpractice`. A missing candidate number, or a widespread capture with no total sat, returns the prompt text and writes nothing. The test seeding has to satisfy the stricter SQLite schema, so it supplies the extra `Setup` columns and a `Password` for staff. The capture helper will return the dialog text so each path can assert its own message. It would also help to check that choosing a scrutiny category writes exactly one `CentresForScrutiny` row with the candidate number as lower.